When per-page image bytes are collected during a save or a rotation, each page's entry can carry leftover data from the page written before it. That happens whenever a later page encodes to fewer bytes. Each collected page should contain exactly that page's encoded image and nothing else.

In both the save loop and the rotation loop, each page goes through rasterCodecs.Save into the same stream, and stream.ToArray() is then added to pages. When the save mode is Replace, the page index passed is always 1, and the rotation path always uses CodecsSavePageMode.Overwrite. So every iteration probably rewrites the stream from the start without truncating it. If the new page encodes shorter than the one before, the tail of the earlier bytes stays in the stream and ends up in that page's array. Resetting the stream with SetLength(0) just before each Save fixes this.

In the save loop I only truncate when savePageMode is Replace. In the other modes pages are added by index into one growing multi-page file, and clearing the stream would throw that work away. Opening a new stream for each page would also work, but it means more restructuring. A test should save or rotate a multi-page image whose later pages are smaller, then check that each collected array decodes on its own as a single page with no trailing bytes.